The WR50 test host starts the firmware with the PC link on COM7 and the printer/mux line on COM9. It only gets there by writing those numbers into the config before the form loads. That does not match the board's real ports or the README, which links the PC line as COM1 and the printer/mux line as COM3. The tests should bring the firmware up on the ports the board itself reports, the same way the program does when it starts on a desktop, so that they exercise the real port hand-over and not an override.

Today the App start-up gets `Config.GetInstance` and sets `cfg.ComPortPC = HostCom` (7) and `cfg.ComPortPrinter = PrinterCom` (9) before the UI thread starts. The comment explains why: WRNullBoard has no ports of its own, so `Config.OnLoad` has nothing to hand on. As a result, the tests never check how `Config.OnLoad` takes the ports from the board. They also use numbers that the board itself does not use.

The board should describe itself instead. WRNullBoard gets overrides for the T20 ports: PC on COM1, printer and WR-Mux on COM3, USB serial on COM4. The test host then drops its config writes and just links its pseudo-terminals as COM1 and COM3. That means changing `HostCom` and `PrinterCom` to 1 and 3 and rewriting the class summary and the comment above the pty setup. TRNullBoard and the TR App get the same treatment so both firmwares line up.

Doc comments that still say COM7 or COM9 (the Pc helper, ResultsTests) need updating to match. There is one side effect to check. Any test that launches a separate exe from the test's current folder would now find App's COM1/COM3 links there. On the TR side that exe therefore needs to run in its own temp folder, and the WR50 suite probably needs a look for the same issue.

The tests should pin down that the host link answers on COM1 and that printing reaches the pty on COM3, with no port set by hand.